In the DESFire module, two nullable-bool properties, IsSecApIdChkdForKeySet and IsSecApIdChkdForKeySetForChgKey, raise change notifications under the wrong names when set. Any UI bound to them therefore does not refresh after a change made in code. Each property should notify under its own name, so bound controls stay in step with the view model.

Both setters store the new value and then call Notify with a string. For IsSecApIdChkdForKeySet that string is "IsSecApIdChkd", and for IsSecApIdChkdForKeySetForChgKey it is "IsMasterKeyChangeKey". Neither string matches the property's own name, so a binding on either property never sees its update. The ChgKey case is worse. It probably makes anything bound to IsMasterKeyChangeKey re-read its value even though that value has not changed. The cause is most likely a setter copied from a neighbouring property whose literal was never edited. The existing comments even describe the mismatch.

The smallest fix is to pass each property's exact name to Notify and to update the comments to match. I keep the string literals instead of switching to nameof or a caller-name helper. I have not checked what Notify accepts, and keeping the strings keeps this change local. Before changing anything, I still need to look for code that listens for "IsSecApIdChkd" or "IsMasterKeyChangeKey" and might depend on these setters raising them. A test should set each property and assert that the PropertyChanged event arrives carrying that property's own name.